The credit note line class no longer builds against the DBConnector library. The members of the three-state TrueFalseErrorType enum, which DatasetIsEmpty and similar calls return, have been renamed, and this class still refers to the old names TrueValue, FalseValue and ErrorValue. It needs to use the current member names so the project compiles again. Its behaviour for empty, populated and failed queries must stay exactly as it is.

In clsCNCreditLine there are two Select Case blocks over typConnection.dbcConnector.DatasetIsEmpty. The first fills cls_TMS_CNCreditLine from row lRow. The second follows a GetDataSet call. Both branch on DBConnector.TrueFalseErrorType.TrueValue, FalseValue and ErrorValue. The enum members are now plain True, False and Error, and the other classes that use the enum are moving to those names as well. That means the old references no longer resolve. The fix is a direct rename of each Case label. I do not want to add aliases or cast to integers, because matching the library's names keeps this class consistent with the rest of the code.

The logic has to stay the same. The True branch is empty, so there are no rows and the blank object comes back. In the first block the False branch reads ID, CNCreditID, _GLAccountID and the other fields from the row. In the second block the False branch does nothing. The Error branch calls chlHandler.Err_Handler with GetErrorException and MsgBoxStyle.Critical. In Visual Basic, True, False and Error are keywords, so using them as enum members qualified through DBConnector.TrueFalseErrorType should compile, but the build will confirm that. Any other file still using the old names, including calls like clsRecordLock.CheckLock that are compared against the enum, probably needs the same rename. A test should cover three cases: an empty dataset gives a default object, a populated dataset maps its fields, and an error state reaches the error handler.